The test harness closes modal windows but only counts print previews, and it skips forms by a hard-coded list of main windows. Any other modal window that pops up goes unrecorded. The tests should be able to assert exactly which windows a user action opened, so that unexpected extra dialogs are caught.

Today the timer in Harness walks Application.OpenForms and skips TemplateSetting, DataSearch, PassWord and invisible forms. It closes everything else and bumps Previews only when the form is a PrintPreviewDialog. The preview tests assert Previews equals 1. That check would still pass if some extra message box or dialog also appeared, and the skip list has to grow every time a non-modal window such as DataSearch is shown. I'll skip on !f.Modal instead and record every answered form's type name in an Opened list, cleared in Run the same way Previews was reset.

In this file, the two preview assertions become an exact match against a single "PrintPreviewDialog" entry. That pins down that the preview button opens the preview and nothing else. The following Assert.Single on records still checks that previewing writes no print record. One thing I need to watch: the timer fires every 100 ms, and a window still open at the next tick might be listed twice. That needs checking against the close path.